The video sizing code in the Lifestyle view plugin is cluttered with casts that add nothing, since the values involved are probably already integers. It should read cleanly while still sizing and centring the video exactly as it does today.

Right now `videoImageView.UnitSizeWidth` is computed as the parent's height times `(int)videoResWidth / (int)videoResHeight`. `UnitPositionX` repeats that expression, subtracts the parent width and negates half of it. I believe `videoResWidth` and `videoResHeight` are already integral, which would make the casts pure noise. Before dropping them I still need to check their declared types. If either were floating point or an unsigned or wider type, removing the cast would change both the arithmetic and the type of the result. I am dropping the casts rather than hoisting the ratio into a local. The multiply-before-divide order matters for integer precision, and I want it to stay exactly as it is.

Otherwise nothing changes: `videoResHeight` must still be non-zero, and a video narrower than the parent still gives a positive X. The `(int)` on `CurrentFrameIndex` in a debug log elsewhere is the same kind of cleanup. A test should check the documented example: a 1920x1080 parent with a 2560x1080 video gives width 2560 and X -320.